The limit activity panel asks the server for extra data only for certain event types: limited shop discount, purchase lottery, spring festival, score shop, VIP day gift, VIP week gift, recharge rebate and top-up ranking. The same type-by-type decision exists twice, once when the panel is shown and once when it falls back to the first event type in the list. Each new event type needs both copies updated, and they can drift apart. The decision should live in one place so both paths always make the same requests, with no change to which requests are sent.

Today `Show` calls `ApplyLimitActivityList`, restores the scroll offset on `activityPanel`, then looks up the `LimitActivityData` for `currentLimitActivityType`. It walks an if/else chain on `activityType` that calls `LimitActivityAction.GetInstance()` for the shop discount, purchase lottery, spring festival, score shop, VIP day and week gifts and recharge rebate, and `StoredValueRankingAction.f_instance.GetStoreValueRankingData()` for `Top_up_Ranking`. Then it does `yield break`. Further down, the other path sets `currentLimitActivityType` to the first entry of `GetLimitActivityTypeList()` and pastes what looks like the same chain again, under the same null check.

The need is plain duplication. Two copies of an eight-branch chain mean any new event type, or any change to which request a type sends, has to be made twice. Missing one copy gives a bug that only shows on one entry path, which is hard to notice. Before merging them I want to compare the two chains branch by branch. The shared body will follow the `Show` version, so if the copies differ now, the second path's behaviour would change.

I plan to add one private method, `ApplyExtraData`, that takes the `LimitActivityData` and holds the null check and the whole chain. Both call sites pass in `GetLimitActivityData((byte)currentLimitActivityType)`. It should be an ordinary void method, not a coroutine: it only sends requests and never waits, so it needs no iterator. `Show` keeps its `yield break` as its last statement, so it still ends at once. A switch on the type would be tidier, but the comparisons cast enum values to byte, and I would rather move the chain unchanged than rewrite it in the same step.

Edge cases stay as they are. A null lookup does nothing because the null check moves with the chain. Types outside the listed eight send no request, as before. The fallback path still assumes the type list is not empty, as its existing comment says, and I leave that guard alone. The comment in `Show` that points to "the chain below" has to name the new method, since the chain no longer sits there. The code after the fallback, which fetches the data again into `limitActivityData`, is untouched.

A test should check that, for each of the eight types, both the show path and the fallback path send exactly the one matching request. A null lookup or an unlisted type should send none. Because the two paths now share one body, a case that sends the same request from both paths, checked against the order the old chain used, guards against drift.